The orientation-change callback on the CardComments control is named `test`. The name says nothing about its job, which is to lay out the comment box when Orientation changes. It also makes the constructor call and the property registration hard to read. The callback should have a descriptive name. Behaviour must stay exactly as it is now, both at construction and on later changes.

Right now the OrientationProperty metadata registers a static callback called `test`, with a default of Orientation.Vertical. The constructor also calls `test` by hand after InitializeComponent, passing event args from null to Vertical. The comment there says why: the metadata callback only fires when the value changes away from the default, so the default layout would otherwise never be applied. The callback casts the sender to CardComments and ignores anything that is not one. The only problem is the name. It reads like leftover scaffolding and gives no hint that this handles orientation.

I'm renaming it to OnOrientationChanged, which follows the usual On…Changed convention for dependency property callbacks. It's private and static, so only the two references in this class need updating: the constructor call and the PropertyMetadata registration. The signature and body stay the same, and so does the manual constructor call, because the default-value case still needs it. Nothing observable changes, so a test only needs to confirm two things. A freshly built control still gets the vertical layout, and setting Horizontal still triggers a relayout.